The UI tests for the restore view contain two near-duplicate tests that take the same path: create a backup, choose it in the restore view, open the modal restore dialog and run it. One checks that the report mentions the chosen backup. The other checks that only one database of the group gets restored. Every run pays twice for backup, restore and dialog driving, and a failure shows up in two places. I want one test that covers both expectations: the chosen backup is the one restored, and unticking a database really leaves it out.

Today RestoreViewListsTheBackupsAndRestoresTheChosenOne gets the service provider and exchange info and makes a backup named `name`. It calls ChooseInRestoreView and HandleBackupSelection, then sets ui.OnDialog so that when the SMERstDlg loads it clicks "buttonRestore" and drives the status dialog m_pDlg through Run. Its only assertion is that the report contains `name`. RestoreDialogRestoresOneDatabaseOfTheGroupAlone walks the same path. The only difference is that before running it sets the first cell of row 1 in "gridDatabase" to false. It asserts that dbs[0] is reported restored and dbs[1] is not. The first test's check is a strict subset of what the second one already exercises.

So I'll delete the first test and fold its assertion into the second. The report must contain `name`, in addition to the "Database [...] restored" checks. I'll rename the surviving test to RestoreViewRestoresOneDatabaseOfTheChosenBackupAlone so the name says both things. I'll also move over the comment explaining that the restore dialog is modal and that its status dialog is driven from inside it, since that comment describes the OnDialog hook in the kept test too. I'm choosing to merge rather than keep both, because a full restore from the view gives no coverage beyond the partial one. The partial case covers the grid toggle and the chosen-backup identity in one run.

The merged assertion has to cover three points: the report names the chosen backup, the first database is restored, and the unticked second database is not. The failure message keeps the report text and ui.Messages for diagnosis. The `dbs` setup in the kept test stays as it is. I should confirm that nothing else refers to the old test names, such as CI filters or skip lists.